The domain entity and helper classes carry `MethodImplOptions.NoInlining` on constructors, auto-property accessors and trivial methods. This clutters simple types such as `DetalleRequisicionSolicitudDeSurtido` and blocks the JIT from inlining tiny members. The wanted outcome is plain, ordinary members with the same observable behaviour.

Right now `DetalleRequisicionSolicitudDeSurtido` marks both constructors and both accessors of the `SolicitudDeSurtido` auto-property with `[MethodImpl(MethodImplOptions.NoInlining)]`. That is the only reason it imports `System.Runtime.CompilerServices`. The constructors have empty bodies, and the one that takes a `SolicitudDeSurtido` does not store its argument. The attribute changes nothing about what these members do. It only stops the JIT from inlining them and adds noise. The same pattern appears in `Folio`, `FolioValues`, `Parametros`, `DetalleFamilia`, `DetalleProveedor`, `SQLUtilities`, the context class and the clave helpers, so I clean them all in one sweep rather than per file.

My approach is to delete the attribute and the now-unused using directive, and leave every body, signature and data annotation exactly as it is. I will not "fix" the constructor that ignores its argument. That is a separate behaviour question. Because nothing observable should change, the existing tests for cloning, EF model building and renumbering should pass unchanged. Anything that depends on stack frames or method identity still needs a look.